The compiler service activities for post-compile error clearing and for handling an invalidated back-end compile still ask for the old catch-all exclusive affinity. Across the compiler, activities are being moved onto explicit affinities. These two need to say plainly that they must run on the UI thread, like their neighbours do.

Two nested activity classes in the compiler service pass ActivityResourceAffinities.Exclusive to their base constructor. One handles post-compile error clearing and the other handles an invalidated back-end compile keyed on eventArgs.CompileSpecificationInvalidated. Elsewhere in this namespace, affinities such as UI, Ui, AllUICpuResources and Dom are being replaced by UIThread, and General and Dfir by None. Exclusive belongs to that older set. Both of these activities probably touch envoy message scopes and the document model, which would put them on the UI thread, so UIThread fits better than None.

Only the affinity argument changes. The priority expressions and the description strings stay the same. Every remaining use of Exclusive across the project still needs a look, since the enum may drop it. A test should check that both activities report the UIThread affinity and that they still run when enqueued.